The client service interface and its implementations spell some types with redundant namespace prefixes. Examples are Library.Models.SQLServerInstance and Prism.Logging.Priority. There is also a stray empty-string concatenation in an error message. This is noise that makes the code harder to read. Tidy these to the plain names without changing behaviour.

In the interface, InsertSqlServerInstance returns Task<Library.Models.SQLServerInstance>, while every neighbouring member uses bare type names. In the service, a comment even admits the prefixed spelling resolves to the same type as the bare name. So the qualification adds nothing. I will use SQLServerInstance in the interface signature, in the implementation signature and in its PostAsync type argument, and drop the now-pointless comment. Elsewhere I will shorten Prism.Logging.Priority.High to Priority.High. I will also remove the + "" + after the newline in the role-deletion message, because the text it produces does not change.

The thing to verify is name resolution. SQLServerInstance must bind to the same type in this interface file, so I need to check its using directives and that no other SQLServerInstance is in scope. Priority must resolve to the Prism logging enum in the files that use it, which may need a using. A build proving the interface and implementation still match is the main check. Existing tests of the insert, version and report calls should pass unchanged.